Once the main tutorial is done, opening the statistics screen from the manage screen should bring up the combat log guide the first time. The menu tests never check for this. Their guide state also depends on static tutorial settings and on whatever earlier tests left queued, so results can change with test order. The tests need to cover the guide and to run the same way in any order.

The statistics test in MenuTests builds a player with recent raid results, moves m_Menu to m_Manage and clicks m_StatisticsButton. It then checks only the labels: the attack win count and the row name and trophies. Whether a Guide gets spawned depends on TutorialUtils static state. That state includes m_GuidesEnabled and the guide queue, and both carry over from other test classes such as TutorialTests, which run guides one at a time. I want every MenuTests instance to start clean. The constructor resets m_GuidesEnabled to -1 through SetStatic, which probably means "not yet decided, read it again." It also calls TutorialUtils.ClearGuideQueue. Dispose, overriding the base and still calling base.Dispose, clears the queue again so nothing leaks into the next class.

In the statistics test I mark MainTutorial as done in player.Data.m_GuidesMask before going to the screen, because the combat log guide should only show once the tutorial is finished. After the click the test asserts that a Guide object exists via FindObjectOfType, and the existing label assertions stay as they are. I could also check for the specific combat log guide, but I am not yet sure how Guide exposes its identity, so that needs a look first. Checking that a guide exists at all is the minimum.